Tidy the SCEP certificate request code. Some expressions carry redundant outer parentheses: the key usage flags passed when encoding the key usage extension, and the "Recover" enrollment type check in a window constructor. The request method also stores its base64 result in a local only to return it. Clean these up so the code reads more plainly, with behaviour unchanged.

The method that builds the PKCS#10 request sets the subject from `_scepConfig.scepCertSubject` and encodes the key usage extension by passing the digital signature and key encipherment flags OR'd together. That combined value sits inside an extra pair of parentheses that does nothing. After `InitializeFromRequest`, the method assigns the result of `CreateRequest` with `XCN_CRYPT_STRING_BASE64` to `pkcs10Base` and then returns that local. Another file's constructor wraps its `enrollmentType.Equals("Recover")` condition in doubled parentheses in the same way. None of this is a bug. It is noise that makes the code harder to read.

I plan to drop the redundant parentheses in both places and return `CreateRequest`'s result directly, removing the temporary. Parentheses around a single OR expression, or around a whole `if` condition, do not affect evaluation. Returning directly from inside the try still leaves any exception from `CreateRequest` to the existing catch block. The flags, the encoding type and the order of extensions and attributes stay as they are, so the generated request should not change. No new tests are needed. An existing check that the base64 request is produced, if one exists, should still pass.